Several serializers compare the must-have least/most label position against different enum types. This file uses one, another uses a second, and a third uses a nested enum. The settings now expose the position through a single alignment type, so these comparisons no longer line up. Build output should keep emitting "left" or "right" for the must-have position in per-attribute mode and in all-attributes mode.

In AcbcAttributeList, the must-have dictionary gets a "position" entry. In per-attribute mode it reads MustHaveSettings.LeastMostLabelLocations[index], and otherwise it reads LeastMostLabelLocationAllAtts. Both are compared against LabelLocationType.Left, with anything else mapped to "right". The sibling serializers compare against LeastMostLabelLocation.Left and ELeastMostLabelLocation.Enum.LEFT. This means the label-location properties are now typed as ElementAlignment, and these comparisons need to use ElementAlignment.LEFT to compile and to agree with each other. I'm keeping the fallback to "right" as it is. ElementAlignment may have values other than LEFT, and I'd rather not add new output strings here. Whether any other value should behave differently still needs a look.

The same file also needs a ScriptMethods alias pointing at BRASATEC.ZaldeVia.Modules.ScriptMethods. That avoids ambiguity with the Scripting namespace import, and another serializer gets the same alias. Other files move from MustHaveTemplate to MustHaveSettings. The index lookup through AttributesWithSequenceOrder does not change. A test should build an exercise with LEFT and non-LEFT alignments in both modes and check that "position" comes out "left" or "right" as expected.